Desktop components subscribe to view-model events when they initialize but never unsubscribe. The share-encrypted-text dialog is one of them. Because the injected view models outlive the components, every closed dialog or page stays attached to the event. It keeps being notified and is kept in memory, and each new instance adds another handler. Components should detach from these events when they are torn down, so that only live components react to view-state updates.

In OnInitialized, the share dialog does `ShareModel.OnUpdateViewState += async () => { await UpdateState(); };`. The anonymous lambda is never stored, so there is nothing to pass to `-=`, and the component has no teardown hook at all. TextShareViewModel is injected and probably outlives the dialog. Each time a dialog instance is created and thrown away, another handler is left on the event. That handler holds the old component, and UpdateState keeps firing on it after it is gone from the render tree. The same pattern appears across the sibling components: HeaderComponent, TopMenu, NotificationPopup, SubActionsComponent, RecentFilesComponent, VerifyMFA and others. They all need the same treatment.

I'll make the component implement IDisposable, which Blazor calls when the component is removed. I'll keep the lambda in a nullable field so that Dispose can remove exactly the delegate that was added. I could instead subscribe a method group directly, but UpdateState returns a Task while the event's handler type is an Action. Keeping the async wrapper in a field avoids changing the view model's event signature. If Dispose runs before OnInitialized, the field is still null, and removing null from an event does nothing. A test should open and close the dialog repeatedly. It should then raise OnUpdateViewState and check that no disposed instance's UpdateState runs, and that the view model's handler count does not grow.